The XML doc comments on the `CorrectionImportStatus` enum still describe it as the status of a ZIP archive found in the history dialog. The enum actually tracks correction documents loaded from Excel. The summaries should say so, because the wrong wording misleads anyone reading the code or the IntelliSense tooltips.

`CorrectionImportStatus` has the values `Imported`, `Valid`, `Invalid` and a value for a check already sent to the KKT. The comment on `Imported` already says it was "just loaded from a file". The enum summary, though, still calls these "statuses of a found ZIP archive in the history dialog". `Valid` and `Invalid` also talk about an "archive". This wording was probably carried over from another enum with similar states. It contradicts how the enum is used: it marks correction documents read from Excel. I'm rewording the enum summary to "statuses of a correction document loaded from Excel". I'm also changing "архив" to "документ" in the `Valid` and `Invalid` comments, and keeping their meaning the same.

This is only a doc-comment change. No enum members, values or ordering change, so serialized or stored values and any switch statements are unaffected, and nothing needs a test. The same cleanup also fixes other stale comments elsewhere: the cashier cell references become C1/D1, and a typo in `CorrectionChecksTask` is corrected.